The arch-building code for snow blocks is hard to read and easy to misedit. In the routine that builds the underside of the arch opening, the ellipse radii, the previous point on the curve and the running length along the curve all have names like u0, v0, u1, v1 and u2. These look like texture coordinates, but only one of them actually is. The collider hull builder returns a list called h1, right next to a half-depth called h. I want names that say what each value holds. The generated meshes and colliders must stay exactly the same.

The arch underside loop walks from i = 0 to n and gets each point from ArchPoint. For every point after the first, it adds the distance from the previous point to a running total. That total becomes the texture u coordinate of two vertices, one at +hz and one at -hz, with ±hz as v. The normal is computed as (-px/hx², -py/ArchOpening²) and then normalised, falling back to straight down when its length is near zero. That is probably the gradient of an ellipse with semi-axes hx and ArchOpening. The trouble is only in naming. u0 and v0 hold those two semi-axes, u1 and v1 hold the previous point, and u2 is the accumulated arc length. A reader sees u and v, thinks of UVs, and could easily pass u0 or u1 to m.Vertex by mistake.

I'll rename them to rx and ry for the radii, lastX and lastY for the previous point, and u for the running length. u is fine for the length because it really is the texture u, which matches the comment that u runs along the curve. In ArchHulls, h1 becomes hulls, so it no longer reads like a variant of h. I'm sticking to plain renames. Pulling the arc-length or normal maths into a helper would be tidier, but it would also make it harder to check that nothing changed. For geometry that players and colliders rely on, I want the change to be obviously equivalent. The status text in the other file has the same kind of problem: a counter named checked_ that actually counts blocks this game owns. That one becomes owned, and the message text stays the same.

Things to watch. Every use inside the loop has to move together: the distance term, the normal, both Vertex calls and the update at the end of the loop. If lastX and lastY are missed in one spot, the build will fail rather than the arc length quietly going wrong, because the old names would no longer exist and the compiler would catch that. The initial values must stay the same: lastX, lastY and u start at 0, and the i > 0 guard still skips the first distance. The near-zero normal fallback and the averaged triangle normals don't change.

A test should build the arch mesh and the hull list for a few sizes and compare the output with results from before the rename. For the mesh that means vertex positions, normals, UVs and triangle indices. For the hulls it means ArchColliderStrips entries with the same twenty-four floats each. UVs deserve a specific check: u must be zero at the first vertex and increase monotonically along the curve.